The smell-threshold tests miss two things. First, nothing checks that a non-numeric limit in the thresholds file only affects its own line: the bad line comes last, so the later lines are never tested. Second, the comma-culture round trip may save somewhere other than the folder it reloads from. Both tests should check the real behaviour.

In fileSwitchesSmellsAndSetsLimits, the line "IMPERATIVE ABSTRACTION=NO,many" is written last. The test confirms that the bad limit keeps its default. It cannot show whether reading carries on afterwards, because no lines follow. I move that line to the front so the later lines still have to take effect. Those lines switch long method off with a limit of 77, ignore the three-part "YES, 50" line, and apply the multifaceted values. The assertions can stay as they are, and the comment needs rewording to match the new order and positions.

In the culture test, the save goes through SmellThresholds.getInstance() with no folder. After resetInstance, the load uses getInstance(newFolder). Without a folder, getInstance probably returns whatever instance or default location is already current. If so, the saved file might not be the one that is read back, and the '.' round trip in a comma culture would not really be checked. Passing newFolder to the save makes both sides use the same location. No production code needs to change.